The object holding a Maya scene analysis declares its own render size, current camera, camera list and old/new map path lists, duplicating what the 3ds Max analysis result already holds. Code handling these shared properties must treat the two separately. Maya results should carry them the same way as Max results, keeping Maya's frame range and render layers.

Right now MayaProperty is a standalone class with its own renderWidth, renderHeight, Current_Camera, Cameras, MapPathListOld and MapPathListNew, plus startFrame, endFrame and RenderLayers. The overlap with MaxProperty is the problem: anything that reads size, cameras or map paths needs a separate path per format. I'll make MayaProperty derive from MaxProperty and keep only the Maya-specific frame range and RenderLayers. I prefer this to an interface or a wrapped field because callers keep reading the same member names directly, so Analysis_Maya_Maps and its consumers should compile unchanged.

That only holds if MaxProperty declares those members with the same names and types, with the lists already initialised. I still need to check this. I also need to look for any Max-only members Maya would now inherit, and check whether the object is serialised, since its shape could change. A test should analyse a Maya scene and confirm that size, cameras and both map lists are filled through the inherited members, alongside frames and render layers.